SJGetStatus and SJGetMeasStartStatus each contain their own full copy of the 0x2440 request-and-parse logic. They differ only in which field of the answer they return. Any fix to the status exchange has to be made twice and can easily drift between them. Both calls should share one implementation and keep returning exactly what they return today.

Right now SJGetStatus builds a C_2440 command, sets its header with code 0x2440, and sends it through WriteRead, returning early on a nonzero rc. It then reads the A_2440 answer from GetData and stores ans, truncated to ushort. SJGetMeasStartStatus does all of the same steps but stores meas instead. The duplication is the problem. Adding a flag parameter to pick the field would be awkward, so I'll write one private helper that does the exchange once and fills both outputs. Each public method passes a local scratch int for the value it doesn't need.

Behavior should not change. The ushort truncation applies to the status value only, meas is copied as-is, and on a WriteRead failure both outputs stay untouched and rc is returned. Callers keep the same signatures, so probably nothing else needs to change. A test should check that each public call still returns the right field and the right rc on success and on failure.